When a price in the live feed moves, the screens need a brief mark on it so users can spot what just changed. The mark should appear on each update and clear itself about a second later. A test should guard this so it does not silently break.

The existing tests in this class only check that a feed line such as "{3}TESTCODE;1.9;2.0;…" updates Buy on the matching entry in SOLVETOR.Meta. Nothing checks the short-lived changed mark on a price, so it could stop working or get stuck without any test noticing. I'll add a test on its own code, MARKCODE, so it doesn't interfere with TESTCODE. It first sends a "{4}" line, which probably introduces the code, waits for the entry to exist, and takes the object from SOLVETOR.Meta.GetPrice.

The tricky case is that the first arrival may set the mark too. If the test checked right after the update, a leftover mark from that arrival could make it pass falsely. So I first wait, with a 3000 ms limit that allows more than the one-second window, for HasChanged to turn false. Then I call Pump.WaitForPrices so no queued tick lands late. Then I send a "{3}" update, wait for Buy to reach 1.7, and assert that HasChanged is true. That ties the mark to this update and shows both the setting and the clearing.